When a route fails while the quick session is still starting, the session can end up announcing Running anyway, and that hides the failure. When startup finishes, the session should move to Running only if nothing else has already changed its state. A stop or a route failure that a worker already reported should stay visible to the user.

Right now, once startup finishes, SessionCoordinator sets graph.RuntimeReady under EndGate. It then moves to Running unless StopRequested is nonzero or the cancellation token has fired. The check covers stops and cancellation. It does not cover a worker that started on its own and already reported a route failure through SetState. In that case the switch to Running overwrites the failed or degraded state with "Đang gửi âm thanh đến dịch vụ AI." The UI then loses the error.

The narrowest fix is to announce Running only if State is still Connecting. Connecting is the only state this startup path should be leaving. Any other state means something else already spoke. I'm not changing the worker reporting path, because the race sits only at this point. A test should start a quick session with a route whose playback or provider fails during startup. It should check that the States sequence never shows Running after the failure and that LastUpdate carries the failure. Stop-during-startup should still keep Running from being announced.